Building the transport order material summary crashes with a null reference when the order has no delivery note detail, or when the detail lacks a construction site arrival or discharge-end time. The summary should still be produced in those cases, with missing times falling back to the start of today, the signature flag false, and no quantity unit, rather than failing the whole request.

Right now the summary builder dereferences transportOrder.DeliveryNoteDetail directly, and it calls .Value on ConstructionSiteArrivalDateTime and ConstructionSiteDischargingDateTimeEnd. Those look like nullable TimeSpans. If the detail is null, or either time is unset, it throws: NullReferenceException in the first case, InvalidOperationException in the second. The signature check and QuantityUnit also reach through DeliveryNoteDetail without a guard. Orders that have no detail yet, or no arrival or discharge-end time, probably exist in normal use, so one of them breaks the summary.

I'll switch to null-conditional access. A missing time adds 0 ms to DateTime.Today, so OrderFrom and OrderTil both become midnight. HaveRecipientSignature becomes RecipientSignature?.Length > 0. A lifted comparison against null gives false, which keeps the bool type and the old meaning. NoteQuantityUnit becomes null when the detail is missing. I need to check that its type accepts null, which it probably does if it's a string or a nullable enum. DeliveryNote.No stays unguarded. I'm leaving that as is, and it still needs a look. Tests should cover a null detail, a detail with null times, and a populated detail whose values stay unchanged.